When a test fixture that runs its own UI thread is disposed under Mono, that thread's message loop keeps running. The leftover loops then steal each other's X events and the screen freezes. Disposing the fixture should actually end its UI thread's loop, so tests can run one after another without hanging.

Right now Dispose marshals Application.ExitThread onto the fixture's UI thread through Do, swallows any exception, and then waits up to 5000 ms on _thread.Join. On Mono, ExitThread posts its quit notification (WM_QUIT) to the window of the first UI thread instead of the calling thread. So this thread's loop never sees it and the Join probably just times out. Every leftover loop then competes for X events.

I keep the ExitThread call so behaviour on other runtimes stays the same. On Mono I also post message 0x12 (WM_QUIT) straight to _marshal.Handle, the marshaling control owned by this thread. I do that through the internal XplatUI.PostMessage, found by reflection using the internal Msg enum type. If the lookup finds nothing, post stays null and only ExitThread runs. Reflection failures inside Do are still swallowed. A test should create and dispose several fixtures in a row and check that each thread exits within the Join timeout.